The message handler, the chapter-page init and the page-button setup in M_TongPage2 are hard to read. Their locals have meaningless names like obj, obj2, num3 and localPosition2. Each button branch also stores a literal in a throwaway int before copying it into a position. Anyone working on the chapter page, or on the rule that hides the previous/next buttons on chapters 1 and 13, has to decode every branch first. I want these methods to read clearly, with names that say what each value is. Runtime behaviour must stay exactly the same.

Today tongPageOnMessageCome2 reads EventThingsName into a local called obj and compares it against "Init", "CheckGateInfo" and "Show". In the Init branch it also reads EventParam into obj2, used only once, and coerces it to DynamicObject for tong_weiming_page_init. That method reads TotalGate and LockGate into obj and obj2 and passes them to set_map and set_lock_map after clearing the map and resetting mapNum. The button method branches on CurrentChapter. On chapter 1 it pushes btn_beforePage's world position z to -1100 and sets btn_nextPage's local z to 0. On chapter 13 it does the reverse. Otherwise both local z values go to 0. Every assignment goes through an int local (num through num6) and a Vector3 named position, position2, localPosition or localPosition2 to 4.

Nothing is broken. The problem is readability: the names carry no meaning, and the numbered suffixes make one branch look unrelated to the next. In fact they are one pattern: copy the vector, set z, write it back. The existing comments explain that every branch sets both buttons so one hidden on an earlier chapter reappears. That intent is easy to lose when the code reads as noise.

I'll rename the locals for what they hold: thingsName, totalGate, lockGate, beforeBtnPos and nextBtnPos. I'll drop the int temporaries and assign -1100 or 0 directly to z. I'll also inline the single-use EventParam read in the Init branch, since a name adds nothing there. I won't pull the button logic into a shared helper, even though the repetition invites one. The branches mix transform.position and transform.localPosition on purpose or by accident, and a helper would need a flag for that. It would also make it tempting to "fix" the mix, which would change behaviour. This task is meant to change names only.

The edge cases are about preserving semantics exactly. On chapter 1, btn_beforePage must still use world position and btn_nextPage local position. On chapter 13 it is the opposite, and the default branch uses localPosition for both. Assigning the literal straight to z gives the same float as going through an int. Inlining the EventParam read keeps the evaluation order: the field is still read after the Init check and before the call, and Coerce to DynamicObject still happens. Reusing beforeBtnPos and nextBtnPos in each sibling branch is fine, because each if/else block has its own scope. The string comparisons still go through RuntimeServices.EqualityOperator, unchanged.

Nothing outside these methods needs to change. The method signatures, the notification names, and the calls to set_map, set_lock_map, set_page_btn and change_seaMap stay as they are. Whether other code depends on the odd position/localPosition mix is worth a look some other time, but this task doesn't touch it.

A test should lock in the button placement for chapter 1, chapter 13 and some chapter in between. On chapter 1, btn_beforePage's world z is -1100 and btn_nextPage's local z is 0. Chapter 13 mirrors that, and both local z values are 0 elsewhere. A test should also check that an Init notification gives the right title text and passes TotalGate and LockGate to the map setup. The same tests should pass before and after the rename.